Meter readings sent through the self-reading screen always carry the reading date 6/5/2021, whatever the real date is. The reading month and year are already current, so the backend records a stale reading date. The date sent should be the day the reading is submitted.

The presenter builds a MeterReadingBodyBRRio in which MesReferencia and AnioReferencia come from DateTime.Now, but FechaLectura is the hard-coded string "6/5/2021". Every submission therefore reports the same old date. The comment above the builder even says so. I want FechaLectura taken from the device clock as well. The existing literal looks like day/month/year with no leading zeros, so I format it with "d/M/yyyy". I use CultureInfo.InvariantCulture so that a device locale cannot change the format or the date separator. I also update the comment.

One edge case: the date, the month and the year each make their own DateTime.Now call, so a submission right at midnight could straddle two days. The test after the "Leitura enviada" self-reading flow should lock Backend.Db.Gate and check that the stored FechaLectura for supply 52058830, under the current yyyyMM key, equals today's date in the same invariant format.